Several local variables in the XML parser, and in some of the report-building code, carry a type prefix that contradicts what they hold. A list of comments is prefixed like an integer, a string holding the report code is prefixed like a boolean, a DataRow is prefixed like a string, and a saved boolean copy of noPoint is prefixed like a string. In code this long this misleads anyone reading or changing it. The prefixes and names should describe the real type and purpose, following the project's existing convention. The parser's output must stay exactly the same.

The parser follows a prefix convention that its own names suggest: lc for strings, li for integers, ll for booleans, ls for collections and DataSets, and lr is a natural fit for a DataRow. A few locals break it. liComment is a List<string> that gathers XML comment values in the first reading pass and later becomes one CMNT line per comment after the header. llVykazName is a string holding the report number returned by GetInfoHeder.Schema2Cislo, and it overrides lcRecordType when it is not empty. The two lcData locals are DataRow instances taken from ProstredkyPenezniSoupis and VykazPKPCast1. lcPoint is a bool snapshot of noPoint that the E-section branches of 004 and 904 use to restore noPoint after get004E or get904E may have changed it.

The cause is naming only, but in a method with very long switch blocks a wrong prefix does real damage. Someone reading lcPoint = noPoint or noPoint = lcPoint many lines below the declaration has no cue that this is a boolean save-and-restore. llVykazName reads like a flag even though it is passed to string.IsNullOrEmpty. I plan to rename them to lsComment, lcKodVykazu, lrData and llNoPoint. lcKodVykazu also names the value for what it is, a report code, instead of a "name". llNoPoint ties the saved copy to the field it shadows.

I considered fixing the save-and-restore pattern itself, for example by having get004E and get904E stop changing noPoint, or by wrapping the restore. That would change behaviour in code that builds fixed-position output lines, and it goes beyond the aim. The same applies to the string.IsNullOrEmpty check combined with & on the constraint count, and to the Substring(28, 4) checks. I leave all of them alone so that the work stays a pure rename and can be reviewed as one.

Edge cases are about scope and collisions. The two lrData declarations sit in separate if blocks, so they do not clash, just as the two lcData did. I need to make sure lcKodVykazu, lsComment and llNoPoint are not already declared in an enclosing scope of this method, because C# rejects a local that shadows another local. llNoPoint lives next to the noPoint member, and the names differ enough to keep each assignment readable. Every use has to be renamed: both lrData reads in each block, the Count check and the foreach over lsComment, the reassignment of llNoPoint in the 004 and 904 cases, and each noPoint = llNoPoint restore in the E-section branches.

The same convention fix belongs in the related files. In the Vykazy classes, lnKeys and llPolozky are List<string> and become lsKeys and lsPolozky. The UprNumString parameter lnoPoint becomes llNoPoint, together with its doc comment. A parameter rename could affect callers that pass it by name, so I need to search for named arguments before I change it. Other files follow the same kind of rename.

There is no new behaviour to test, so the check is equivalence. A test should run the parser on sample XML inputs that cover XML comments, a DataSet name that does and one that does not resolve through Schema2Cislo, the ProstredkyPenezniSoupis and VykazPKPCast1 tables, and 004 and 904 records with E sections. It should compare the output byte for byte with the output from before the rename. A clean build is the first check, because any use I miss will fail to compile.